Buttons today can only show normal, hover and pressed looks and can only react to a click. Tabs and check boxes need a lasting "selected" look that shows the active texture while chosen, and some controls need a callback that runs the whole time the button is held down. Icon-only buttons should be drawable without passing an empty label. A click listener that receives the button should be typed to the caller's own button subclass. The click delegate type should no longer be nested in the button, so callers can name it directly.

Right now `CnButton` keeps a nested `ButtonClickHandler` delegate and two click paths: a parameterless one and an `Action<CnButton>` one. In `Draw`, unless `staticTexture` is set, the texture is chosen from `curStyle`. The active background is used only while `pressed`, otherwise the hover background if `hovered`, else normal. Nothing records a persistent selected state, so a tab or ticked box looks pressed only while the mouse is down. There is also no hook for a held button; `GUI.Button` reports only the release as a click.

I'm adding a public `selected` flag with a setter and folding it into the active-texture condition, so a selected button keeps the active texture. For holding, I keep a third listener list that runs right after `GUI.Button` whenever `pressed` is true. `ClearListeners` must reset it too. `Draw` is an IMGUI call, so it probably runs more than once per frame (layout, repaint, input events). The hold listeners would then fire per call rather than strictly once per frame. I need to check that against the intended use, and a test should pin that count. `text` becomes optional for icon buttons. The button-receiving overload becomes generic over `T : CnButton` and casts inside a wrapper. With no parameter to infer `T` from, a parameterless listener binds to the `ButtonClickHandler` overload, and subclasses get a typed argument. The cast fails if `T` doesn't match the actual button.

The click delegate leaves the class, and `ButtonHoldHandler` must exist alongside it. Callers that wrote `new CnButton.ButtonClickHandler(...)` switch to the bare name, and the GUIs importing `PriteLio.CnObjects` switch to `using static CnButton;`. Any remaining callers in other files still need a look. Tests should cover a selected, unpressed button drawing the active texture, hold listeners not firing when not pressed, `ClearListeners` dropping them, and overload resolution for both listener kinds.